When a block is imported from an SVG file with the VectorBlock command, only circles end up in the block. Rect, polygon and polyline elements are parsed and then silently dropped. Polygons are never closed, and a rect's y attribute shifts the shape horizontally instead of vertically. These shapes should come through as polylines with the correct vertices (SVG y flipped), the stroke colour, and the correct open or closed state.

In the SVG import loop, the "POLY" branch builds a DsPolylineX from the parsed points. The rect branch computes four corner vertices and marks the shape closed. Neither branch ever calls PolyAddX, so nothing reaches the block's BlkSpc. The closed check for polygons is also wrong. It looks at FenNod only after FenNod has been overwritten with Substring(8).Trim, so by then the string holds point data and can never start with "POLYGON". In the rect attribute switch, the "Y" case writes RecPtX.X, which explains the horizontal shift.

My plan is to create DsPly and set Closed from the element name before the substring strips the tag. Checking a saved copy of the tag after the fact would also work, but setting it up front is simpler. I'll correct the Y case. Then each branch calls PolyAddX(ActDbs, Tr, BlkSpc, DsPly), the same way the other shapes are presumably added. I still need to confirm that PolyAddX applies the stroke colour, because the test depends on it.

The test should extend the existing SVG with a rect, a polygon and a polyline, each with a different stroke form: the name "red", the name "blue", and the hex value "#00FF00". It then reads the Polylines from the block's record and checks their colour, Closed flag and vertex list in order. That pins down the y negation, the rect corner order (2,-3)…(2,-8), polygon closing, and a polyline staying open.